In the friend-request loading code of FriendsScene, the local variable names are copied from the friend-list code and do not match what they hold. The scroll transform for the request list is named as if it belonged to the friend list. Each request entry is named as if it were friend status data. This makes the request path easy to misread against the friend-list path. The names should match the objects they refer to, and behaviour should not change.

The request-list coroutine gets the RectTransform of FriendRequestScroll, but the local holding it is called friendListScrollRectTransform. It then compares that transform's sizeDelta.x against the request grid's width to decide whether to snap horizontalNormalizedPosition to 0. Inside the loop, each element of friendRequestResponses is a FriendRequestResponse, yet it is stored in friendStatusData. Its PlayerID and UpdateTime then feed SetupForRequest. The comment next to the width check already warns that this comparison runs the opposite way to the friend-list coroutine. A borrowed friend-list name on the request scroll makes that difference even easier to confuse.

I am only renaming the two locals, to friendRequestScrollRectTransform and friendRequestResponse, and updating every use within their scopes. Both are method-local, so nothing outside this method has to change. The comparison, the snap target, the SetupForRequest arguments and the loop behaviour all stay the same. I am leaving alone the oddities the comments point out, such as createdThisFrame never being incremented, because changing them would alter behaviour and they belong in a separate change. A test should show that the request list still snaps to 0 when the scroll is at least as wide as the grid. It should also show that each created row gets the matching PlayerID and UpdateTime. Compiling cleanly is the main check that no use was missed.